There are two problems in the framing-extensions form. First, when binding the current configuration fails, the configuration-changed listeners are still notified, so they act on a configuration the form never displayed. Second, if anything fails during the pick-and-recalculate flow while the window is hidden, the window stays hidden and the user loses the dialog. After a failed bind, listeners should not be notified. After a failed pick, the window should come back in the same layout.

In BindCurrentConfig, the try block builds the tree tabs, sets DataContext to WPF.TreeTabs and selects the first tab. Its catch swallows any failure. After that, the code calls OpenningConfigurationChanged with configBase and OpeningConfData, then SetWarningLabels, and it does this whether or not binding succeeded. I'll add a local flag that is set only after listBox.SelectedIndex is assigned, so it is true only when the try block runs to the end. The invocation will be guarded on that flag. I'm not moving the invoke into the try block, because the existing comment describes the labels being evaluated again after the listeners run, and I don't want their exceptions swallowed by the bind catch. A test should check that a bind that throws does not raise the event, and that a normal bind still raises it once.

In the pick handler, the steps run in order: SelectElementRecalculateOffset, then _afterPick, then ShowDialogModifyAdditional(_afterPick). The catch is empty, and the comment admits the window stays hidden. I'll have the catch call ShowDialogModifyAdditional(_afterPick) when Visibility is not Visible. That reuses the same reopen path and wiring, which keeps the layout the same.

One edge case is when ShowDialogModifyAdditional itself throws. If that happens inside the catch, the exception propagates, and it probably needs a look. The Visibility check stops a second open when the reopen already happened before some later failure. A test should make SelectElementRecalculateOffset throw and then assert that the window becomes visible again.